Spawning creatures or survivors can overshoot the requested number. The loop's upper limit is recomputed from the current head count on every pass, so each successful spawn lifts the limit as well. Each spawn call should add at most Number creatures and never exceed Maximum.

Both spawn loops start the counter at HeadCount() (or HeadCount(CreatureType.Survivor)) and test it against Math.Min(HeadCount() + Number, Maximum) on every iteration. Each successful spawn raises HeadCount, so the bound moves up by one at the same time as i. The old comment even says so. The result is that the loop runs until Maximum caps it instead of stopping after Number additions. When Number is small relative to Maximum, the population jumps straight to the cap.

The fix is to compute the bound once, when the loop starts. I'll do that by declaring a second loop variable, Bound, alongside i. That keeps the loop self-contained and avoids adding locals outside it. Then i counts from the starting head count up to a fixed target. The same change goes into the survivor loop, and the stale comment gets dropped.

I still need to check how the loop body handles a spawn that fails, for example because a cell is occupied or visible. Iterations now advance i whether or not a creature is placed, so a failed spawn probably just uses up one of the Number attempts.

A test should start from a known head count with Maximum well above it, call spawn once, and assert that the count increases by at most Number. A second test should start near Maximum and assert that the count never exceeds Maximum.